The EdiReportingUnit class refers to DataColumn through the partial name "Data.DataColumn". Now that more business classes are being added to the project, that short name may no longer reliably mean System.Data, which can break or confuse the build. The column definitions should always resolve to the framework's DataColumn, and the table's behaviour should stay exactly the same.

In mDataTableInit, EdiReportingUnit builds its columns with "New Data.DataColumn". These are EdiReportingUnitId (default 0), the DISPLAY_FIELDNAME column (default ""), DeletedDate (default EmptyDateValue), CreatedDateTime (no default, so DBNull) and ConcurTimeStamp (default Nothing). VB resolves "Data" against every namespace in scope. So if the project, an imported namespace or a root namespace has a child called Data, that reference probably binds to the wrong place or becomes ambiguous. Nothing about the columns themselves is wrong. The weak spot is only the partial qualification. I'll spell each one as Global.System.Data.DataColumn, which resolves the same way no matter which namespaces later appear.

The newer classes just write "DataColumn" and rely on project-level imports. I could switch to that here, but a bare name depends on import settings too and could collide the same way. The Global form is explicit and leaves nothing to chance. I'm keeping the names, types, defaults and the comments on the id and CreatedDateTime defaults exactly as they are. I still need to check the rest of the file for other partial "Data." references, for example where mDataTable itself is created. A test should confirm the project compiles and that a new row still gets 0, "", EmptyDateValue and DBNull for CreatedDateTime.